The camera's field of view does not reliably end where it was last asked to go. If the boss view is still easing in when the player's own zoom view is requested, both eases keep running. The longer boss ease can finish last and leave the boss view on screen. Even a single ease can stop slightly short of its target, and an instant change (zero duration) leaves the FOV untouched. After zooming or switching orientation in the options, the view should also match the chosen zoom. The last requested FOV must win, and it must be reached exactly.

Today `LerpCameraFovToBossMode` and `LerpCameraFovToUserMode` each try to cancel an earlier ease with `StopCoroutine("UpdateCameraFov")`. They then start the new one with `StartCoroutine(UpdateCameraFov(...))`, passing the enumerator. As far as I know, Unity only stops a coroutine by name if it was started by name, so that call probably does nothing. The old ease keeps writing `fieldOfView` alongside the new one. A 2 s boss ease interrupted by a 0.5 s user ease therefore wins in the end. Separately, `UpdateCameraFov` only sets the FOV inside its `while (Time.fixedTime < endTime)` loop. The last fraction it computes can be below 1, so the camera stops a little short. With a zero `changeTime` the loop never runs and the FOV is not set at all.

My fix keeps the running enumerator in a field and stops exactly that instance before starting the next one. I assign the new enumerator to the same field in the same `StartCoroutine` call. I prefer this to switching to the string form of `StartCoroutine`, because that form cannot pass the two arguments the ease needs. `StopAllCoroutines` is not an option either: it would also cancel unrelated work on this component, such as the star speed lerp. The null check covers the first call. Stopping an enumerator that has already finished should be harmless. After the loop I also assign `endValue` directly, before `CalculateGameArea`. That way both a short final frame and a zero duration still land exactly on the target.

The options code that recalculates the game area after a zoom or orientation change also needs to set the FOV. It should use the value for the current zoom and the orientation now in force; otherwise the game area is computed from a stale FOV. A test should set zoom 0 in portrait and check the FOV equals `FOVPortrait[0]`. It should then start a 2 s boss ease, request the user view 0.5 s later with 0.5 s duration, and wait well past both. Exact equality with `FOVPortrait[0]` pins down both the cancellation and the final snap.